The user menu popup refers to alliance rank, alliance permission and building type values that no longer match the current shared enum definitions, so the client no longer builds. Its expel option and its storage-building-gated option need to check the current values again, so both keep appearing only for the right users.

The expel property returns true only when IsMyAllianceUser holds, the target's rank is not AllianceMemberRank.Candidate, and AllianceActionIsAllowed passes for AllianceManagementActionType.InviteOrExpel. The property below it returns false unless the city has BuildingType.StorageDepot constructed and the user is in my alliance. Those enum members are being renamed or regrouped across the client. Other places move from NONE to NotAMember, from Leader to Chief and from MILITARY to Barracks, and several permission names change. This file has to follow, or it won't compile. I'm keeping the rename in place rather than adding a mapping layer, because every other caller reads the enums directly.

For expel, the permission becomes KickMember and the excluded rank becomes NotAMember, while the second option's storage check becomes StoreHouse. That rank swap isn't an obvious one-to-one rename. The comment still says candidates can't be expelled, so I need to confirm whether Candidate still exists or has folded into NotAMember. A test should pin that down: expel shows only for a fellow member of a non-excluded rank when I hold the kick right. The second option should stay false until the storehouse is built.